The Collection Service always connects to its repository database with the service account's Windows login. Sites whose SQL Server only accepts SQL logins, or that want a dedicated login, cannot use it. Let administrators configure a SQL user name and password for the repository, with Windows login kept as the default.

Today CreateRepositoryConnectionString always sets IntegratedSecurity, so the repository connection runs as the service account. The service's settings class exposes RepositoryDatabase, RepositoryHost, ports and SqlCommand_Timeout, but nothing for credentials. I am adding application-scoped RepositoryUser and RepositoryPassword settings, both defaulting to an empty string. An empty default means existing configs still run exactly as before. At startup the service copies them into CoreGlobals next to RepositoryHost. The connection builder switches to a SQL login only when RepositoryUser is non-empty.

I need to set PersistSecurityInfo when a SQL login is used, because parameter discovery opens a second connection from an already-open connection's string, and the password would otherwise be stripped. The startup log records the user but never the password. A test should check both paths: an empty user gives integrated security, and a set user carries the ID and password.